The comments in this form's code number their steps inconsistently. Both decryption routines label some lines "Step 1" to "Step 4", but the final conversion comment in each has no number. A separate block that reads an existing value from a file is labelled "Step 3" without an obvious sequence to belong to. The numbering misleads anyone reading the code, and it goes stale whenever lines move. I want plain descriptive comments throughout, with the same wording minus the step labels, so the comments stay accurate. Runtime behaviour must not change.

Two methods in this class do the same decryption sequence. Each takes `base64EncryptedKey`, turns it into bytes with `Convert.FromBase64String`, turns `hexadecimalKey` into bytes with `Encoding.UTF8.GetBytes`, creates an `Aes` instance, and runs `TransformFinalBlock` through a decryptor. The comments on these operations read "Step 1:" through "Step 4:". The comment right after them, "Convert the decrypted bytes to a string", has no number. So the scheme is already inconsistent within one method. Further down, where the code checks `File.Exists(combinedPath)` and calls `File.ReadAllText`, the comment says "Step 3: Read the existing value from the file". I can't tell which sequence that number is meant to continue, so it is probably left over from copying.

The fix I want is to drop the "Step N:" prefix and keep each comment's wording. The other option is to renumber everything consistently, including the unnumbered string conversion and the file-read block. That would make the labels correct today, but they would break again as soon as anyone inserts or reorders a line. The numbers also carry no information that the order of the code doesn't already give. Plain descriptions are enough. The two decryption methods have identical comments, so I edit both the same way to keep them matching. I'm not merging the duplicated methods here, because that would be a behavioural refactor and goes beyond this cleanup.

Nothing executable changes. The Base64 conversion, key bytes, AES setup, decryptor call, and file-reading logic all stay exactly as they are, and no signatures or strings change. No other file depends on comment text, so nothing else needs updating. There is no meaningful new test to write. The check is that the project still builds and that any existing tests around these methods give the same results as before.